When a browser posts a form on a member page reached by a friendly URL, such as signing in at /signin.html, the post fails. ASP.NET sees a cross-page post and does not handle it as a postback. Member pages other than the account notifications page should post back to themselves normally.

Right now, when MemberUrl matches, the request is rewritten to MemberPage(name), and the lower-cased name is always kept as path info. This was done for AccountNotifications, which tells its two notices apart by the address. For a browser User-Agent, the page renders __PREVIOUSPAGE. The value it renders follows from the path including the path info, while the page that serves the post does not carry it. The two differ, so ASP.NET treats the form as a cross-page post. Our tests never caught this because SignIn sent no User-Agent (only BrowserRequires sent one, for a GET), so __PREVIOUSPAGE was never rendered for the sign-in post.

I'll keep the path info only when the name starts with "account" and pass an empty string for every other name. Dropping the path info everywhere would break AccountNotifications. Making cross-page handling tolerant is the wrong fix, because the mismatch itself is the fault. The check is a prefix match, not an exact name, so any other member page whose name starts with "account" also keeps the path info. Those pages probably need a look.

The test client needs a settable UserAgent, with a browser string, so that SignIn can post as a browser. A test should then pin down that signing in with that User-Agent succeeds, and that AccountNotifications still shows the right notice for each address.